The updater launcher needs the WinForms application object to find the folder holding the updater. That ties the class to Windows Forms, so it cannot be used from WPF or console hosts. It should find the updater next to the program itself with no WinForms dependency.

Right now UpdaterLauncher builds the updater path from Path.GetDirectoryName(Application.ExecutablePath) and FILE_NAME_UPDATER. That is the only reason the file imports System.Windows.Forms. Application.ExecutablePath reports the entry executable, and it drags a WinForms dependency into any project that wants the launcher. I will use AppDomain.CurrentDomain.BaseDirectory instead. It is plain System and points at the application base folder, which for a normal deployment is the folder the program is in.

Using Assembly.GetEntryAssembly().Location would also work without WinForms. But it can be null when the entry is unmanaged, and it still needs GetDirectoryName, so BaseDirectory is simpler. One edge case is a host that sets a custom base directory. There the updater is looked up in that folder, which matches the "same folder as the program body" wording I am putting in the summary comment. BaseDirectory usually ends with a separator, and Path.Combine handles that fine. Once this is done, the project's reference to System.Windows.Forms probably needs a look to see if it can be dropped. A test should check that the launched path is FILE_NAME_UPDATER under the base directory.